The drawing control on this device page can only be driven through methods named A, a, B, b and E. Several of them share a name and differ only by argument type: A alone takes a touch report, a pen report, a bool for paint mode or an int for the first X index. A call such as glDrawWindow.A(false) or glDrawWindow.a(0) says nothing about what it changes, so reading or editing the page invites mistakes. Each of these operations should have a name that says what it does, so callers read clearly. Behaviour must stay exactly the same.

Today the form talks to glDrawWindow through a set of overloaded single-letter methods. A(object, TouchFrameEventArgs) and A(object, PenEventArgs) feed touch and pen reports. A(bool) sets paintMode. a(bool) sets options.ShowGrid and invalidates. E() clears strokes and down. A, a, B and b taking an int set x1, xn, y1 and yn. Why these short names were chosen is unclear, but the result is that the only thing telling A(false) apart from A(0) is the argument's type.

That is the real hazard. With overloads, a wrong literal type quietly picks a different method and still compiles. Passing an int where a bool was meant would move the X start index instead of switching paint mode. The setup code in the form's initialisation method shows the problem plainly: it calls a(false), A(false), A(0), a(0), B(0) and b(0) in a row, and nobody can check that sequence without opening the control. So I'll give every method its own descriptive name: OnTouchReport, OnPenReport, SetPaintMode, SetGridBackground, ClearPaint, SetX1, SetXN, SetY1 and SetYN. Once no name is overloaded, a type mistake becomes a compile error instead of a silent wrong call.

I considered turning the setters into properties, since VSync already is one. Properties would change how the initialisation code reads and could change how the control looks to tooling. Plain method renames keep every body and signature the same apart from the name, so the change stays mechanical and easy to review. The method bodies don't change at all: each still assigns its field and calls Invalidate where it did before.

Every call site has to follow. In this form that means OnTouchReport and OnPenReport, the paint-mode and grid checkbox handlers, and the clear-paint button. The full-screen button also clears the paint before opening FullScreenDrawForm. Then there is the try/catch that loads the Rx/Tx range from the connection. On failure it falls back to 0 and BytePerFrame - 1 for X, and 0 and FrameCount - 1 for Y, and those values stay as they are. The initialisation block needs updating too. The other form, probably the full-screen one, forwards reports through this.window.A. Those inner calls must switch to OnTouchReport and OnPenReport. I'll leave that form's own A handlers alone, because its subscriptions may depend on them and renaming them is a separate matter. The SetPaintMode doc comment still says strokes are kept "until E()". That reference goes stale and still needs fixing.

The edge case to check is overload resolution in the old code. Each old call must map to the method its argument type actually selected. For example, a(false) went to the grid setter and a(0) went to the XN setter. Misreading one of them would turn a rename into a behaviour change. I also need to check whether anything else in the project calls these methods by their old names.

For tests, the main guarantee comes from compiling, since any missed caller will fail to build. Beyond that, I would pin down the mapping. Toggling the paint-mode checkbox should set paintMode. Toggling the grid checkbox should set ShowGrid. Clear paint should empty the strokes. Setting the range should store the right values in x1, xn, y1 and yn, including the catch-path fallbacks. Touch and pen reports should still reach the control from both forms.